The routine that produces the next code by incrementing a code's trailing number works, but it is hard to read. Its locals have meaningless generic names. It builds a reversed string only to split it back into characters. It keeps a one-off flag and a constant held in a variable, and it has a redundant cast and an empty-string concatenation. Please make it readable with names that match the surrounding Turkish-language code, and keep every result exactly the same. Examples: "AB009" gives "AB010", "A99" gives "A100", "ABC" gives "ABC1", and an empty string gives "1".

The method reverses old_code into a char array and turns it into a string, val2. It then calls ToCharArray on that string again and walks the result, counting leading digits with long.TryParse on each character until the first non-digit. That count, num, is the width of the numeric suffix. If num is positive, it takes the prefix val3 and parses either the whole code or the code with the prefix stripped. It adds one, then left-pads with zeros back to num characters, or lets the number grow wider. Otherwise it appends the literal held in text, which is "1". The logic is sound, but the names val, val2, val3, val4, num and text say nothing, and val2 is a pointless round trip.

I want a rename plus a small tidy-up, with no behaviour change at all. I iterate the reversed char array, ters, directly and drop the intermediate string. The digit count becomes rakamSayisi, the prefix becomes onEk, the incremented number becomes yeniSayi, and the result becomes sonuc. These match the Turkish naming the class already uses, in names like Yetki. The flag local can be folded into the if condition. The text variable can become the literal "1". The (int) cast on string Length is redundant, since Length is already an int, and so is the trailing + "" in the else branch. I keep the existing comments and update them to the new names.

I deliberately leave the control flow alone. The empty-prefix branch, the Replace-based stripping and the padding comparison all stay as they are. Restructuring them, for example by slicing the suffix with Substring, would risk subtle differences, and this change is meant to be purely cosmetic. The parse behaviour on very long digit suffixes, which the existing comment describes, therefore stays as it is in this change.

Nothing outside this method needs to change, because the signature is untouched. A test should pin the documented cases. "AB009" should give "AB010", "A99" should give "A100", "007" should give "008", "ABC" should give "ABC1", and "" should give "1". Running these before and after confirms the output is identical.